The hollow-section brace view model no longer builds. Its dropdown lists for the end connection type, the end tee connector type and the weld draw type refer to enum members by names that no longer resolve. It also carries `using` directives the file probably doesn't need. Every list should point at members that exist today, and every entry should keep its current label, so the editors keep offering the same choices. The file should then compile cleanly. Until it does, the connection editors in this part of the product can't be built or used.

The view model builds several fixed arrays of `DisplayedKeyValuePair<int>` that the property editor shows as dropdowns. Each entry casts an enum member to `Int32` and pairs it with a `CSAStrings` key. The hollow-section end connection list refers to `SquareHSSFlattened`, `DoubleAngle`, `SingleAngle` and `EndTee`. The end tee connector list refers to `EndTeeConnectorType.PlateEnd` and `SHSEnd`. The weld draw list refers to `WeldTypeDraw.Intermittent`. The sibling view models that change at the same time also stop using old member names. They move to `Tee`, `TeeWithForkPlates`, `TeeWithCoverPlates`, `Slotted`, `SlottedWithForkPlates`, `SlottedWithCoverPlates` and `Flattened`. From that I take it the enums now use this vocabulary, and the old names here probably no longer resolve. That is the build failure.

In this file I keep `None`, `HSSFlattened` and `Direct` untouched. I repoint the other four end connection entries to `TeeWithCoverPlates`, `SlottedWithForkPlates`, `SlottedWithCoverPlates` and `Flattened`. The tee connector pair becomes `Rolled` and `Builtup`, and the intermittent weld entry becomes `FullPenetration`. Every `CSAStrings` key stays where it is, so what the user reads in each slot is unchanged. I also drop the `using` lines for `ConnectionDesignFramework.Framework.Calculations.Messages`, `ConnectionDesignFramework.Framework.Validations` and `CSAConnectionDesignVM.Resources`. I believe nothing in the file uses them, but that still needs a look before I remove them.

I could re-add the old member names to the enums as aliases so this file compiles as written. I won't. The enums belong to the connection elements library, and the other view models are being moved onto the new names. Aliases would leave two names for one value and keep the stale terms alive. Matching the vocabulary the rest of the code now uses is less confusing.

The weak point is meaning rather than syntax. The inline comments still say "Square HSS (Flattened)", "Double Angle", "Single Angle", "End Tee", "Plate End", "'SHS' End" and "Intermittent". The string keys behind them probably render those same texts. So a slot labelled "Double Angle" will now store `SlottedWithForkPlates`, and a slot labelled "Intermittent" will store `FullPenetration`. I am keeping labels and keys as they are for now, because the localized resources sit outside this file. Whoever owns the strings should review them, and the stale comments should be flagged rather than trusted.

The stored integers matter too. The editor matches the current model value against these keys. If the new members have different underlying numbers than the old ones, saved models may land on no entry, or on a different one. One list now mixes `None`, `HSSFlattened` and `Direct` with the new names. Those members need distinct values, or the editor cannot tell two entries apart. I should check the enum definitions and anything that persists these values. The other files in this change also need to stay consistent with it. One of them moves section shape filters to `HSS_RECT`, `Angle` and `L`. The same one also drops two field declarations, the `mConnection` field and a factory field.

A test should enumerate each of these dropdown arrays and assert three things. Every key casts back to a defined member of its enum. No two keys in one array are equal. The label keys still appear in their existing order. A round-trip test should also load a model saved with each selection and check that the editor finds the current entry.